In the page's two error branches, a temporary variable holds the error content only to be used once, just before the fallback to the localized "OperationFailed" text. Please tidy this so each branch reads more directly. The error snackbar must behave exactly as it does today.

Two error branches in this page look the same. When a response fails, each stores response.Error.GetResponseContent() in errorContent. It then sets message to that value, or to L["OperationFailed"] when the value is null, and passes message to Snackbar.Add with Severity.Error. The errorContent variable is used only once and makes the fallback harder to read. I'll fold the call straight into the null-coalescing expression and keep the named message variable, so the Snackbar.Add line stays short. This matches the other small inlining cleanups going on alongside it, such as the crop size getters and the dial code in the contact update.

Behaviour must stay the same. GetResponseContent is still called once per failure. A null result still falls back to the localized text. An empty string still passes through unchanged, because ?? only handles null. No other code depends on the local variable. There is no new logic to test, but a check that a failed response with null content shows "OperationFailed" would confirm nothing has changed.